The localisation load routine always overwrites m_TempLanguage with the platform's detected language. Callers therefore cannot choose which language gets loaded, for example to switch language at runtime or to force one for testing. A language set beforehand should be honoured, and the routine should use the platform language only when none was requested.

Right now the method starts by assigning m_TempLanguage from GetLocalisationAs2CharCode() with no condition. After that it calls LoadLocalisation(m_TempLanguage) and picks font and scale overrides from that same value, even when the fallback table is what actually loaded. Any value put in m_TempLanguage beforehand is thrown away, so a requested language can never take effect. The fix is to detect the platform language only when m_TempLanguage is null or empty, and to clear it to String.Empty at the end of the method. Clearing it makes the request one-shot, so a later reload without a request goes back to the platform language and does not stay stuck on an old override.

An alternative would be a language parameter on the method. That would mean changing every caller, though, and the font and scale logic already reads the field. I still need to check that the reset runs on every path out of the method, including the path where !m_Loaded is true. An early return would skip the reset and leave a stale override behind. A test should cover three cases: a preset language loads along with its matching overrides, an empty field falls back to the platform code, and the field is empty again after the call returns.